In the file download code, the helper that runs a single download holds a reference back to its owning FileManager in a field called `dt`. That name says nothing, and it reads like a DateTime or a DataTable. Anyone following the download path through progress, cancel, completion, marking and URL bookkeeping has to check what `dt` is. The wanted outcome is a clearly named back-reference to the manager, with no change in behaviour.

The download helper is created with `item`, `filePathTemp`, `recordPath` and a reference to the FileManager that creates it. In `RunDownload` it uses that reference for everything. It passes `DownloadProgress` and `IsCancel` to `FileDownLoader.Instance.DowLoadFile` and calls `DownloadCompletely` from the completion callback. It checks `IsCancel()` before moving the temp file, calls `MarkFile(item)` after the move, and in the finally block locks on `mute` to remove the URL from `downloadUrls`. Each of those reads as `dt.Something`, and the name hides that all of this state belongs to the manager.

I am renaming the field to `manager` and not restructuring, for example by passing callbacks or having the helper drop its back-reference. The helper needs the manager's private `mute` lock and its `downloadUrls` set, so a single typed reference is still the simplest design. The problem is only the name. The initializer in the manager that sets the field must change to `manager = this`, and every use inside `RunDownload` changes with it.

This is a pure rename. The order of cancel check, move, marker write and the locked removal in finally stays exactly as it is. The field is public on the nested class, so I should search for any other reference to `.dt` on this type, though the compiler will flag any I miss. No new test is needed. Existing download behaviour, such as a cancelled or failed download leaving no marker and freeing the URL, should simply keep passing. A similar rename of a misleadingly named script variable in a browser control goes along with this.